Building type checks throughout the game code compare `configuration.type` against bare integers such as 4, 5, 12–15, 1, 6 and 7. Nobody can tell which building kind each number means, and a typo slips through silently. The checks should read as named building types, with behaviour unchanged, so that placement, truck, warehouse and bed logic stay readable and correct.

In LocationController, a switch on `configuration.type` picks a fallback prefab name. Types 12 through 15 get "dc_topiary1", type 4 gets "trsh_3" and type 5 gets "fc_5". Further down, a building outside the visible grid has its PolygonCollider2D disabled when its type is 4 and the GUI's currentGameMode is not 3. The same bare numbers turn up elsewhere: type 1 in Engine's bed matching, 7 in Truck, and 6 in FlyStorage. I'll swap each literal for a named constant on BuildingConfiguration: DECOR, FENCE, ROAD, ROAD_CUSTOM, TRASH, ANIMALS, PLANT, WAREHOUSE and DESK. An enum is the other option the code suggests, but `type` is compared as an int in many places, and the switch needs compile-time constants. Const ints keep every comparison valid without touching the data model or the config parsing.

The constants' values must match the old literals exactly, or the prefab fallback and the collider rule will change without any error. A quick test should check each constant's value and confirm that a type-4 building outside the grid still loses its collider. The game mode 3 stays a bare number for now. It probably deserves the same treatment later.